The invoice register endpoints live under a loose set of flat paths, such as invoice-register-setup and invoice-register/export, with the sales or purchase direction passed as a query value. They should instead sit under one resource-style ERP route, with the direction in the path and the export format written as a file-style extension. This makes the register consistent with the other reports being moved to resource routes.

Right now four GET endpoints serve the invoice register: the main report, its setup, its details, and an export. They all sit under /api/reports, and the names are flat and inconsistent, so one uses a hyphenated suffix and another a sub-path. Each handler takes `string direction`, and export also takes `string format`, and both arrive as query values. Other route groups are moving the same way: tobacco sales go to /api/shisha with export.{format}, and purchase and tax-expense documents get their number in the path. So I am putting the register under /api/erp/invoice-register/{direction}, with /setup, /details and /export.{format} beneath it. The handler parameters keep their names, and minimal APIs bind route values before query values, so I do not need to touch the lambdas. The endpoint names and tags stay the same.

Callers still send direction and format as query strings, so the front-end request builders probably need updating, and so does any generated client. Open points are which direction values are accepted, and whether a format with a dot inside, like export.xlsx, routes to the right place. Tests should check that each new path reaches its handler, and that the old paths now return 404.